In the architecture chat actions that dimension walls, rooms, and walls plus grids, the catch blocks that skip one failing wall or room try to log through `Diagnostics2.ErrorLogger.ErrorLogger`. That is probably not a callable member of the logger, so these failures are not recorded and the code likely does not build. I want each skipped element still logged, with the same category, source, message and exception, through the logger's normal exception-logging entry point. The loop should keep going as it does today, matching the other architecture actions.

The three dimensioning routines, `DimensionWallsAsync`, `DimensionRoomsAsync` and `DimensionWallsAndGridsAsync`, wrap each element in a try/catch. This covers both the horizontal and vertical wall loops. On failure, each catch calls `Diagnostics2.ErrorLogger.ErrorLogger` with four arguments: "Chat", the qualified method name, a Spanish message carrying `ex.Message`, and the exception. The loop then moves on to the next element. A method named the same as its class is not something C# allows, so this call is probably unresolved. The same pattern shows up in sibling files for levels, stairs, ceilings, auto-fix, sheets and heights. Those all move to `LogException` with the same argument shape, so that is the entry point to align with.

I am keeping this a pure rename of the call target. The argument order, the category "Chat", the source strings and the message texts all stay exactly as they are. That way log consumers filtering by source see no difference. The skip-and-continue behaviour also stays the same, because the catch still swallows the exception after logging it. I could add a local helper for the repeated message, but that would widen the change for little gain. Staying consistent with the other files matters more. I still need to confirm that `LogException` takes (string, string, string, Exception) in that order, and that nothing else in the project still calls the old name.

A test should pin down three things. First, the project compiles. Second, when dimensioning one wall or room throws, a single entry is logged with the expected source and message prefix. Third, the remaining walls, rooms and grids still get their dimensions.